In the maze chest UI script, the field holding the chest's stored position is called `save`, and the `InitState` parameter for the target transform is a bare `T`. Both names say little about what they hold, which makes the restore logic in `OpenedState` harder to follow. Rename them to descriptive names without changing behavior.

Right now `InitState` takes a `Transform T`, assigns it to `Tran`, and, when `SavePosition` is true, copies `transform.position` into a field named `save`. The method that re-enters the Opened state later writes `save` back to `transform.position` and calls `InitState` again with `SavePosition` false. Its comment notes that this restores `Vector3.zero` if nothing was ever saved. The logic is fine. Only the names are unclear: `save` reads like a verb or a flag rather than a stored position, and `T` looks like a generic type parameter. I'll rename the field to `savedPosition` and the parameter to `target`, and update the three uses.

The field is private, so the rename stays inside this class. The parameter rename only matters to callers that pass it by name, and positional calls are unaffected. Callers elsewhere in the project still need a quick check for named arguments. No test is needed beyond a compile and a quick check that a saved chest still returns to its stored position when reopened.